AddNoHas returns an int, but callers cannot use it to find the row it inserts. Then the category just created needs a second lookup. Callers want the new category's id when the insert happens, and 0 when a live category with the same GroupName and CategoryName already exists, so they can tell the two cases apart.

Today the SQL in AddNoHas checks with "if not exists" for a non-deleted row with the same GroupName and CategoryName. If there is none, it inserts and then ends the batch, so nothing comes back from the insert. Whatever the method returns, it is not the new identity. The simplest fix is to return the identity from the same batch by putting a select of @@IDENTITY right after the insert, inside the begin/end block. Then a result exists only when a row was actually inserted. I want to confirm how the method runs the SQL. It probably reads a single scalar and turns a missing result into 0, and that gives the duplicate case. Add probably reads its id the same way, which needs a look. I could switch to SCOPE_IDENTITY, but I'd keep @@IDENTITY in step with the rest unless triggers on AllCategory make it unreliable.

The test should pin down two things. AddNoHas returns 0 for a same-name entry in the same group. For a new name it returns an id that GetModel resolves to the row with the right CategoryCode. The existing cache checks around GetModelList should still pass.